The alliance tuitu result logic still refers to data tables and panels the old way. Its two startup queries use each data class's own MainID, and its panel calls go through the LJUIDefine.LJUIPanelID enum. The rest of the UI logic now names data sources through LJDataGlobal and panels through LJUIDefine.PanelId, so this file falls out of step and will probably stop compiling once the old names go away. It should use the shared naming and behave exactly as it does now: the same queries, drop panel, rank panel and tips toggle.

Today this logic's initialisation sends two data queries. One is for mission config, addressed by LJDtMissionCfg.MainID with a QPAll parameter. The other is for alliance tuitu data, addressed by LJDtAllianceTuitu.MainID with a QPAllianceTuitu parameter. Both go to this.OnDataQuery. Elsewhere the file opens the AllianceResultDrop panel when CurBattleDrops_alliance is non-null, opens AllianceMyRankPanel from the data button, and shows or hides TipsPanel depending on LJUIDataSign.Instance.TipsShow. Every panel id comes from LJUIDefine.LJUIPanelID cast to int.

The sibling logic files are moving to one convention. Data ids come from LJDataGlobal: IdDtCfgMission, IdDtAllianceTuitu and the rest. Panel ids come from LJUIDefine.PanelId. The older routes, LJDataType, LJDtID, PanelConfig, per-class MainID and LJUIPanelID, are probably being retired, so this file has to follow or it is left on a dead path. I'm swapping in the matching names: LJDataGlobal.IdDtCfgMission and LJDataGlobal.IdDtAllianceTuitu for the queries, and PanelId.AllianceResultDrop, AllianceMyRankPanel and TipsPanel for the panels. The query parameter objects, the callbacks, the ShowPanel flags and the TipsShow branching all stay the same. The comments about querying once at initialisation still hold, because the timing doesn't move.

I'm keeping the (int) casts rather than switching to the (byte) casts some other files use. This file already passes int to ShowPanel, LJMsgUIHide and LJMsgUIShow, and changing the cast type isn't the point of this work. The one thing to confirm is that the new ids resolve to the same underlying values as the old ones. I need to check that IdDtCfgMission matches the old mission MainID, that IdDtAllianceTuitu matches the old tuitu MainID, and that PanelId's members carry the same numbers as LJUIPanelID's. Otherwise the queries or panel calls would silently hit the wrong target. In a sibling file the tuitu query result is cast to LJPDtAllianceTuitu. I should check whether OnDataQuery here has any cast that needs the same treatment.

For testing, initialising this logic should still deliver the mission config and tuitu data to OnDataQuery. Showing the results with drops present should open the drop panel, and with no drops it should not. The data button should open the rank panel, and the tips toggle should alternate between showing and hiding TipsPanel as before.